Touching or dragging over blocks on the board is unreliable. The raycasts that pick a tile seem to register the wrong objects, or miss, when other colliders are in the scene. Picks should hit only colliders on the "ObjectTile" layer, so block selection and drag detection work as intended.

Both raycasts in DObjectCtrlMng, the one in the drag path that resets BlockDragSoundNumber and the touch one that reads indices from objTouch.collider.name through GetIndex, call Physics.Raycast(ray, out hit, LayerMask.NameToLayer("ObjectTile")). With that overload the third argument is the maximum distance, not a layer mask. So the ray is only as long as the layer's index number, and it hits every layer except Ignore Raycast. If something else is in front, GetIndex parses a name that is not a tile's. If the board is farther than that index, nothing is hit at all.

The fix is the overload that takes both a distance and a mask. I pass Mathf.Infinity for the distance and 1 << LayerMask.NameToLayer("ObjectTile") as the mask, since NameToLayer gives a layer index and not a bit mask. Once the filter really works, the block colliders must actually be on that layer, so the DBlockObject prefab needs its layer set to "ObjectTile". A test should check that a ray with another collider in front still returns the tile, and that a far-off tile is still hit.